QUERYTRANSACTIONSTATUS fails when a transaction contains a document that is not well-formed XML, such as a folder sent with an unclosed invoice. It should still report every operation and list the broken one with an empty invoice number next to its ABORTED status and validation messages.

For each processing result, the status query decodes originalRequest with Utils.DecodeData and parses it with XElement.Parse. It takes the first invoiceNumber or annulmentReference as the invoice number. The only guard is an emptiness check on originalRequest. When a folder is sent and one file in it, say a.xml, is truncated XML, the service aborts that operation with a SCHEMA_VIOLATION, yet it still hands the original bytes back. Parsing those bytes throws, so the whole status output is lost, including the DONE rows for the good documents.

I plan to wrap the decode and parse in a Try/Catch that leaves szamlaszam as Nothing on any exception, with a comment saying that a malformed document has no invoice number. The Catch also covers an empty originalRequest, so the separate emptiness check can go. A narrower check would not do, because the service decides which input is malformed, and DecodeData can fail as well when the content is compressed. The AddRows calls keep running, so the ABORTED row still comes out. A test should send a folder holding one unclosed XML file and one valid invoice. It should expect row 1 to match 1;;ABORTED;…;technical;SCHEMA_VIOLATION;ERROR; and row 2 to be 2;;DONE;;;;;. The XML output for the same transaction should still parse.